Both top-ten rankings in this form drop pupils who tie on the tenth-place sum: only the first pupil reaching rank 10 appears, and the others with the same total are silently left out. Every pupil sharing the rank 10 total should be listed, while no pupil with a lower total appears. That way tied pupils are treated fairly and the honours list is complete.

Both loops walk the sorted view with a dense rank held in `trank` and the previous sum's text in `last`. When a row's sum differs from `last`, the rank probably advances and the row is added. A row with the same sum goes to the else branch with the current rank. The check `trank == 10` runs after the row is added, so the loop stops as soon as the first rank 10 pupil is added. Any following rows that share that sum never reach the else branch. The existing comment admits this. The fix is to move the stop so it runs before a row is handled: break only when `trank` is already 10 and the incoming sum differs from `last`. Equal sums still pass through and are added at rank 10, and the first row with an eleventh distinct sum ends the loop. I prefer this to counting rows or adding a lookahead because it uses the same text comparison the ranking already relies on.

At the start `trank` is 0, so the first row can never trigger the break. If there are fewer than ten distinct sums, the loop simply runs out of rows. The list can hold more than ten rows, which was already true with earlier ties, and I will reword the comment to say so. The second method needs the same fix. Tests should cover a tie on rank 10 where all tied pupils appear, a case where no row with an eleventh distinct sum appears, and a data set with fewer than ten distinct sums.